SyncDrive's folder-path handling assumes Windows everywhere. Under Mono the mapped drive is a link such as "<dir>/V:". Because of that assumption, remote paths come out wrong: the first character of the local path is taken as the drive letter, and backslashes are assumed as separators. Drive roots are also detected by a three-character length check. The result is that the folder tree for the sync drive is built and looked up incorrectly on non-Windows systems. Local paths, remote paths and drive-root detection should work on both Windows and Mono.

GenerateRemotePathOptionallyWithRoot throws for any input shorter than three characters. It always writes '/' plus localPath[0] as the root part, even when there is no colon. It then strips everything up to the first colon and turns backslashes into slashes. Under Mono the drive is reached through "<dir>/V:". There the first character is '/', not the drive letter, and the separators are already '/', so the backslash replace is only right by accident. Elsewhere, code such as the Sqlite folder insert decides "drive root" by testing LocalPath.Length == 3. That can never match a Mono drive link.

My plan is to take the drive letter from the character just before the colon. A root part is emitted only when a colon exists, so a path without a drive gets no root. I replace Path.DirectorySeparatorChar rather than a hard-coded backslash. If nothing is left after the drive, the result should be "/" rather than an empty string. The length guard drops to an empty-input check.

I also want one canonical local form, because folder rows are matched by path string. That form is the full path with trailing separators trimmed, except on a drive root, which keeps one separator. A drive-root test built on that form replaces the length checks. Callers then need updating: the ancestor walk should stop at the drive root, lookups by localpath should normalize first, and the sync folder's Path should be normalized. Tests should cover "C:\folder\file.txt" giving "/C/folder/file.txt" with the root and "/folder/file.txt" without it, a bare "C:\" giving "/" or "/C/", "<dir>/V:/x" under Mono, and drive-root detection with and without a trailing separator.